The private field in the Way_Points component that tracks the current target node's transform is misspelled as "currentNodeTrasform". The typo makes the code harder to read and search, and it invites mistakes whenever someone types the name correctly. The field should be spelled correctly everywhere it appears, and waypoint-following behaviour should not change at all. That covers normal starts, custom starts for trains, looping back to the first node, and assigning a new path.

Way_Points keeps a private Transform called currentNodeTrasform. It records where the object is heading. It is assigned in four places. Start sets it from path.nodes[currentNodeIndex] when isCustomStart is false. The wrap-around branch resets currentNodeIndex to 0 and points it back at the first node. The path-assignment method sets it after resetting the index and before clearing follow. setCustomStartNode sets it from objectToMoveTowards.transform once a matching node index is found. I'm renaming it to currentNodeTransform. The field is private and has no serialization attribute, so Unity doesn't persist it in scenes or prefabs. Renaming it therefore breaks no saved data, and no other script can refer to it. The only work is updating every reference inside this class.

I could leave the field alone and only fix the comment. I could also make it public while I'm in here. Neither makes sense: the misspelled identifier is the actual problem, and widening access is outside this task. I need to catch every read of the field as well as the writes. Update probably uses it for movement or distance checks, so I'll search the whole class for the old spelling before calling this done. After that a compile confirms nothing is missed. A test, even a manual play-mode run, should check that objects still advance through nodes. It should also check that custom-start trains begin at the matched node and that the path loops back to index 0.